Several MonoBehaviour scripts, GemWash_Eplain_Show_Hide among them, do not compile. Their Awake, notification handler and Main methods are marked override, but there is nothing in the base class to override. These classes need to build so that their notification handling works again.

GemWash_Eplain_Show_Hide derives directly from UnityEngine.MonoBehaviour. It declares Awake, GemWashExplain and Main as public override. MonoBehaviour has no virtual Awake, Main or GemWashExplain to override, so the compiler rejects each one with a "no suitable method found to override" error. The same pattern appears in SearchServants, GemInlaid_Show_Hide, MyServant_Button, the Tong_Weiming scripts and others, so one shared fix fits them all.

I could simply drop the modifier. Instead I am switching override to virtual. That keeps the methods public and overridable, so any subclass that currently overrides them, which still needs a look, keeps compiling. Unity finds Awake by name, so it still runs, and the AddObserver registration for "GemWashExplain" still reaches the handler by its name. The method bodies stay the same. A compile check across all the affected scripts is the main test. After that, a smoke test should confirm that posting GemWashExplain still reaches the handler.